The member lookups `retrievecollege` and the department lookup call `ToString()` on a value that is already a string. When the column is NULL, that throws a NullReferenceException, and the catch turns it into null. They should return the value directly, with no exception thrown just to get null, and with accurate doc comments.

Today `retrievecollege` queries the member table for `collegename` as a string, takes `First()`, and returns `collegename.ToString()`. The department method does the same with `depname`. The `ToString()` call adds nothing for a non-null string. When the column is NULL, it throws, and the method only reaches null by failing into the catch. The summary even describes that throw as expected behaviour. I will return the queried string as it is. A NULL column then gives null directly. An empty member table still makes `First()` throw, so the catch still handles that case.

The caller-visible result stays null in both cases. This rests on the catch in `retrievecollege` returning null, as its summary says. The department method's catch probably does the same, but I need to check it. I will rewrite the summary so it no longer lists ToString as a throw path. The same redundant `ToString()` pattern appears in the domain, course and program lookups, so I will clean those up together. Tests should cover three cases: a normal row returns its value unchanged, a NULL column returns null, and an empty table returns null.